The isometric view leaves out part of the design. Only the box is painted, so the rectangles' frames never appear. The back face of the last prism is also not kept anywhere, so nothing can confirm that it matches the front face in size and is filled with the rectangle's colour. The frames should be drawn in line with the canvas bottom, and the back face should be available for checking.

This code computes the back-face origin ix3, iy3 as Input[0] and Input[1] plus Input[2]/FltZ and Input[5]/FltZ, using integer division. It then pushes the corner points into the left, bottom, back and right polygon lists. It never records the back face as a rectangle. The front face is probably held in Usr3DRect1 already. I'll store AppConstants.Usr3DRect2 as a Rectangle at ix3, iy3 sized Input[3] by Input[4], right where the origin is computed. Its corners then match the polygon points exactly, half-unit truncation included. I'd rather not rebuild it later from BckPolygonP, because those lists collect points from several faces. Each prism overwrites the value, so it ends up holding the last one.

The paint side also needs work. OnPaint has to call Draw after Drawr. The frames use design-canvas coordinates, so Draw shifts them inside a graphics container so the canvas bottom sits on the form's bottom. The test paints through OnPaint into a bitmap and checks three things. First, a pixel on the last frame's left edge, shifted by that offset, has the frame's colour. Second, Usr3DRect2 has the same size as Usr3DRect1. Third, its centre pixel is PcBR.Last().BackColor.